In the homesite scene, dialogs stop responding to taps after the component is disabled and enabled again. Disabling unsubscribes the tap handlers, but re-enabling never restores them, so the dialogs appear but do nothing. Taps should work again after every re-enable.

Right now OnDisable walks the dialogs and, for each one whose ActionAdded is true, detaches OnDialogClicked from Clicked. It leaves ActionAdded set to true. According to the summary comment, OnEnable skips dialogs whose ActionAdded is true. So after a disable/enable cycle those dialogs stay unsubscribed for good. The flag claims a subscription exists when it doesn't.

The fix is to clear ActionAdded right after unsubscribing in OnDisable, so the flag matches the real subscription state and OnEnable subscribes again. I could instead change OnEnable to ignore the flag, but that risks double subscription when OnEnable runs while a handler is still attached. Keeping the flag accurate is the smaller, consistent change. The summary comment needs updating to match. I should probably check that OnEnable sets ActionAdded back to true when it subscribes. A test should disable and re-enable the component, tap a dialog, and confirm OnDialogClicked fires exactly once.